The service contracts that declare overloaded Create, Update, Delete or ReplaceModuleAll methods, such as the user updater with its id-list overloads, cannot be described or hosted as WCF services because operation names collide. Every overload should be exposed as its own distinct, callable operation, without changing the C# method signatures callers use.

Right now the user-with-assignments overloads of Create and Update carry a bare OperationContract, so WCF takes the operation name from the method name. The interface probably inherits plain Create and Update from ITemplateUpdater<User>, which gives two operations called "Create" and two called "Update" in one contract. WCF rejects that when it builds the contract description, so the host or channel fails to start. The same pattern shows up in the partition, macro command group, access level, elevator and module replacement updaters, and in IModuleUpdater's Delete.

I could rename the C# methods instead, but that would touch every caller in server and client code. Setting Name on the attribute only changes the name used on the wire, so I will give each overload a descriptive Name like "CreateWithAssignments" and "UpdateWithAssignments". The simpler base operations keep their default names. Any generated proxies or config that refer to these overloads by name still need checking. A test should build the contract description for each affected interface and check that it builds without an error and that all operation names are unique.